The login screen breaks when the UI prefab has no "logo_ko" child: the lookup throws and the screen never finishes setting up. Separately, each refresh of the server list makes a reused server row fire its click handler one extra time. Both should behave correctly.

The logo setup reads planeObj.transform.FindChild("logo_ko").gameObject directly. When a prefab or build lacks that child, FindChild returns null and the .gameObject access throws, aborting the rest of the login setup. I can't assume every prefab variant carries the Korean logo. So I'll keep the Transform, and take its gameObject only when the Transform exists, leaving logo_ko null otherwise. The later branches that toggle logo_ko then need a null check before they call SetActive. I still have to look at those branches and make sure each one has that check.

In the server row init, serverBtn.onClick.AddListener runs on every init. A reused row therefore stacks handlers, and one click reacts once for each past refresh, including servers the row no longer shows. Calling RemoveAllListeners just before adding matches the pattern PostPlane already uses for its buttons. A test should check that a missing logo_ko doesn't throw, and that after several refreshes one click triggers exactly one handler for the current server.